Under Mono, a path picked in a file dialog uses "/" as its separator. The code that cuts a path down to its file name looks only for "\". So the title bar shows the whole config path instead of just its name, and exported session pages write links with the full path instead of just the linked file's name. Both should handle either separator.

In RecordingSession, the config reader sets the title bar from Filename.Substring(Filename.LastIndexOf("\") + 1). The page export finds the link's file name with InStrRev(link, "\") and then Substring(xx). With a Mono path like "/home/u/cfg.txt" there is no backslash. LastIndexOf gives -1, so the substring starts at 0. InStrRev gives 0, and Substring(0) keeps the whole path. Neither call fails; they simply leave the full path in place. I keep the lookup the same and run it on a copy with "/" changed to "\". Because the swap is one character for one character, the index is still right for the original string. I then take the substring from the unchanged path.

This matches the way other files handle the same problem. DataMngmnt, TmplList and LinkView are getting the same fix at the same time, so every place that splits a path should behave the same way. For the export, I keep using InStrRev, which counts from 1, together with Substring, which counts from 0. That pairing already skips the separator itself, so I add no new offset logic. A path with mixed separators also works, because the last separator of either kind wins. A test should give each spot a path chosen under Mono, such as a link like "/data/x/photo.jpg", and check that only "photo.jpg" appears in the href and that only the config file's name appears in the title.